Opening a dialog box spawns its prefab with an all-zero rotation, which is not a valid orientation. That can leave the box badly transformed or log engine errors. Dialog boxes should appear upright and unrotated, with no errors, however many are stacked.

The spawning method in DialogBox instantiates the Prefabs/DialogBox resource at an offset from the given position. Each further box is pushed 0.1 closer on z, scaled by Count, so it draws above those already open. The rotation it passes is new Quaternion(0, 0, 0, 0). That quaternion has zero length and describes no rotation at all. Unity probably normalises it badly or complains, and the dialog's transform and child labels can end up degenerate.

The fix is to pass Quaternion.identity, which means "no rotation". I could copy the prefab's own rotation instead, but the position is already given in world space here, and the intent is plainly an unrotated dialog. The position maths, the Count-based z stacking, SetLabels and the button callbacks all stay as they are. A test should open one or more dialogs, check that each instantiated object's rotation equals Quaternion.identity, and check that no engine errors are recorded.